The DMA dashboard info view model is moving to generated one-way bindings, and its Symbol, ExchangeName and SymbolSW properties have private setters that the generated code cannot assign. As things stand, these bindings cannot update the view model. They need to work without making the setters public. The instrument lookup must keep its behaviour: a stale result must never overwrite Symbol when the exchange, symbol or API key changes.

Right now the constructor watches the model's ExchangeName, SymbolSW and ApiKeyUniqueId. It filters out an empty symbol and ExchangeName.None, maps each change to a one-result instrument lookup, and flattens the result with the fluent `.Switch()` before binding it to Symbol. Symbol, ExchangeName and SymbolSW all have private setters. The generated binding code sits in a separate file and class, so it cannot assign any of them.

I don't want to widen the setters, because outside callers would then be able to set them. Instead I'll give the class internal static setter methods, one per property, each taking the host and the value. That keeps the setters private to everything except code in the same assembly that deliberately calls those methods. The double-underscore prefix marks them as plumbing and not as API. A comment will point at TelroRelGeneratedBindings.cs so the reason stays clear. I'll also split the lookup into a local and call `Observable.Switch(lookups)` directly. The semantics stay the same, but the call is probably easier for the binding generator to recognise, and it avoids any extension-method ambiguity. I still need to check whether the generator actually requires this.

A test should cover three things. Changing the model's exchange or symbol updates Symbol through the generated path. When a second lookup is issued before the first completes, only the newer result lands in Symbol. Setting an empty symbol, or ExchangeName.None, must not trigger a lookup.